The code that lowers the remaining box quantity (KUTUMIKTARI) after a barcode scan builds its UPDATE statement in a roundabout, hard-to-read way. It should be simpler to read and maintain, while sending exactly the same command text as today.

When `guncelle` is set, the code computes `kalanKoliMiktari` as `koliMiktari - okutulanMiktar`. It then puts the UPDATE fragments into a temporary array, `guncellemeParcalari`, and joins them with `string.Concat` before passing the result to `ws.sqlCalistir`. The array adds a local and an extra step without doing anything useful. A single concatenation expression reads more naturally and builds the same string. I prefer plain `+` over `string.Format` or interpolation here because it keeps the fragment order and quoting exactly as they are, so the new code is easy to compare with the old.

Two details must stay as they are. The number is formatted with `ToString()` and then commas are replaced with dots, so a culture that uses a decimal comma still produces a dot. Single quotes in `txtBarkod.Text` are still doubled. Nothing else changes: the `ws.sqlCalistir` call and its arguments stay the same, and `guncelle` is still reset to false afterward. A test should check that the command text is identical to what the old code produced. It should cover a fractional remainder under a comma-decimal culture and a barcode that contains an apostrophe.